The example host only builds a scene in which each command-line name becomes one object holding the script of that same name. That is not enough for scripts that depend on other objects in the scene. The config script, for example, needs a "back" object carrying a GUITexture. In the real game the inspector wires such fields, but here they stay null, so these scripts cannot be run from the command line. I want a way to name an object that holds a given component. I also want a script's unset object fields to be linked to scene objects the way a scene's inspector links would be.

Right now Build checks each name with Engine.TypeNamed. It creates the Main Camera, then for each name creates a GameObject of that name and adds the component of the same name. Nothing fills the public object fields of those scripts. Any script that reads a field like back.guiTexture probably fails as soon as it runs. The tests can set c.back themselves, but a command-line user has no way to do that.

I'll accept "name:Type" arguments. The object is named by the part before the colon and gets the component named by the part after it. A plain name still works as before, because Substring(IndexOf(':') + 1) and parts[Length - 1] both fall back to the whole string when there is no colon. For linking, I considered adding a syntax for explicit wiring. Instead I'll follow a naming convention: once every object exists, each public field whose type derives from UnityEngine.Object and is still null takes the GameObject that GameObject.Find finds under the field's name. If the field is a GameObject, it gets the object itself. Otherwise it gets go.GetComponent by the field type's name. Linking has to run after all objects are created so that argument order doesn't matter.

Some edge cases. Fields that are already set stay as they are. A name with more than one colon is checked by everything after the first colon, though it would be built with the first part as the object name and the last part as the type. If the component is missing, GetComponent probably returns null, and the field stays unset. Texture fields such as back1 are not GameObjects in the scene, so this rule won't fill them. That may need a separate look. The usage line has to mention the new form, and the class needs System.Collections.Generic and System.Reflection. A test should check three things: that "back:GUITexture config" produces a config whose back is the back object, that plain script names still build, and that an unknown type after the colon is reported as not in this build.